When a scene is loaded directly with Application.LoadLevel instead of going through the app's own scene switching, SCENE keeps naming the old scene. This happens when Patch moves to Login and in the test launchers. Anything that branches on SCENE then acts as if the previous scene were still running. One example is the back-key handling that only applies in the Lobby. SCENE and SCENE_LAST should always reflect the scene actually being played, however it was loaded.

Right now App sets SCENE only once at startup, by parsing Application.loadedLevelName into SCENE_STATE. After that, SCENE probably changes only through the app's own transition path. Loads that call Application.LoadLevel directly, such as Patch to Login and the test launchers, bypass that path, so SCENE goes stale. Update reads SCENE for the Escape handling, so the stale value has visible effects. I could make every direct LoadLevel caller set SCENE itself. That spreads the fix across call sites I'd have to find, and new launchers would miss it. Detecting the change in Update is one central point. It costs a string comparison per frame, which is cheap.

I'll remember the last seen level name in m_lastLoadedLevelName, seeded in the startup code. In Update, when the loaded name differs from it, I record the new name regardless of the parse result. That way a level name not in SCENE_STATE isn't re-parsed every frame. If it parses and differs from SCENE, SCENE_LAST takes the old SCENE and SCENE takes the parsed value. The `loaded != SCENE` guard keeps SCENE_LAST intact when the regular transition path has already set SCENE before the level finishes loading. The detection runs before the Escape check, so the back key sees the current scene in the same frame. A test should cover a direct load from Patch to Login, checking SCENE and SCENE_LAST. It should also check that an unknown level name leaves both unchanged, and that a normal transition does not overwrite SCENE_LAST.